The design-time sample data that feeds the contact group list and the contact/merge preview lists in the designer is hard to read and maintain. Local variables carry short, opaque names that say nothing about the contact or group they hold, so it is hard to tell which person or group each add refers to. The sample data around it, in the same namespace, uses the same names. The variables should be named after the people and groups they represent, consistently across the design-time classes. The data the designer shows must stay exactly as it is today.

Two getters build design-time collections. The first builds an ObservableCollection of ContactGroup. It creates a "Bluefield" group in a variable named anc and three ContactEntry objects named rmc, mmc and emc. After the group is added once, it renames those three entries and adds three blank entries, named mw, anp and vmp, to the same group. It also creates a "Crew" group, qmc, which never receives any contacts. It then alternates adds of the two shared group instances. The second getter builds an ObservableCollection of ContactEntry. There, anc is Alex, the only contact with an address, and rmc and mmc are Jamie and Sam, who have names only. The list mixes Alex and Jamie and ends with a run of Sam.

The trouble is the names. The same three-letter names mean different things in different getters. In one place anc is a group, in another it is Alex. The names map to nothing in the data, so a reader has to trace each declaration to know whether a line adds Crew or Bluefield, or Alex or Sam. The comments explain the intent: shared instances, mutation after the first Add, and Sam's ten trailing entries lacking an address. The code itself does not show any of that, and that makes the sample data easy to break by accident.

I will rename each local after what it holds. In the group getter, the groups become bluefield and crew. The three named entries become firstContact, secondContact and thirdContact, not person names, because their names change partway through, so tying a variable to "Alex" would mislead once it reads "Robin Hale". The three blank entries become blankContact1 to blankContact3. In the contact list getter, the entries are stable, so alex, jamie and sam fit. I am choosing a pure rename over restructuring, for example replacing the long runs of Add calls with a loop. A loop would make the exact order and counts that the comments describe harder to check by eye, and this pass should change no behaviour at all.

The edge cases are all about preserving order and identity. The group list must still alternate the same two instances in the same sequence, starting and ending with Crew. Bluefield must still be added once before the mutations. The blank entries must still go into Bluefield, not Crew, because the comment says so and the designer currently shows it that way. In the contact list, the sequence of Alex, Jamie and Sam must map one-to-one onto the old names. That includes the single Add under the "missing data" comment followed by the nine further Sam adds. Only renaming each declaration and its uses together keeps that mapping intact.

The other design-time class in this namespace uses the same anc/rmc/mmc convention for Alex, Jamie and Sam. It covers the group that adds Sam three times and the two shorter contact lists. It should get the same names, so alex, jamie and sam mean the same thing everywhere. Its remaining getters still need a look so no old name is left behind.

These are design-time view models, so the main check is that the project builds and the designer renders the same rows. If a test is added, it should pin down the count and order of the returned collections. It should check that the same instance appears at the expected positions, and which entries have a PrimaryZip and which do not. That way a later rename or cleanup cannot quietly change the sample data.